The report job run creates its export directory in two separate places. It creates it inside the export step for every job that exports, and again just before the run's log is saved, so that a run with no exports still has somewhere to write. The duplication is confusing and easy to break. The directory should be created once, up front, so that exports and the log always have a target.

Right now targetDir is built from txtDir.Text and the suffix, then logged. Directory.CreateDirectory(targetDir) runs inside the per-job loop just before UIViewReportPreview.exportReport, and it runs again after the summary, before Library.writeTextFile saves the log. A comment explains the second call: a run in which no job exports would otherwise have no folder for the log. The call does nothing when the folder already exists, so the repeats are harmless. They do spread one decision across two places.

I'll create the directory once, right after the "report export directory" log line and before the foreach over tableJobs.Rows. Then I'll drop both later calls. Keeping only the final call won't work, because exports happen earlier and need the folder. Keeping only the per-export call leaves the no-export case without a folder. The folder still exists even for a run with no jobs at all, as it did before. The log needs it anyway, so that is expected. A test should run the job with no rows that export, and with some that do. In both cases it should check that the folder and the ReportJob_*.log file exist, and that the exports land in that folder.